In the voice recorder service, the property that gives the byte size of one 16-bit audio sample is named `bytesPerPacket`, which misleads anyone reading the buffer sizing. The name should describe what it actually is. A one-use temporary around the recording-state check is also noise. Behaviour must not change.

The getter returns the byte count of a single PCM16 sample. `BufferByteSize` is computed as sampleRate times that value times targetMeasurementTime / 1000, which is the byte size of about 40 ms of mono audio. Calling it "packet" suggests a network or frame unit, so a reader could think the buffer covers many packets. Renaming it to `bytesPerSample` matches how it is used. I keep it a private property with the same getter instead of turning it into a constant, because this is a naming cleanup and should not change structure. I will search for any other uses in the file so none still refer to the old name.

After `StartRecording`, the code stores `recorder.RecordingState` in `result_state` and compares it once. I read the property directly in the condition instead. It is still read once, after the start call, so the isStart and result handling stays the same. This matches the clarity renames made elsewhere. A test should confirm that `BufferByteSize` and the recorder start result are unchanged.